When the retail sales form fails while loading its data, the progress bar stays on screen because only the success path closes it. The user is left with a stuck progress window behind the error message. The progress bar should close whenever loading fails after it has appeared. Separately, the hard-coded voucher expiry date should parse the same way on any machine, whatever its regional date settings.

In the form's load routine, `BasicForms.FrmProgressBar.StartShowProgress()` is called partway through a large try block, and `FinishShowProgress` is called only further down on the success path. If anything between those two points throws, such as binding `cmbDoiTuong` to the customer list, the catch block just calls `FrmExceptionNotifier.ShowAndLog(ex)`. The existing comment even admits the progress bar is left to someone else to close. I'll track whether the bar was started with a local boolean, set right after `StartShowProgress`, and close the bar in the catch block only when that flag is true.

I'm not putting the close in the finally block. On the success path the bar is already finished, so closing it there would probably close it twice. Calling `FinishShowProgress` unconditionally in the catch is also wrong, because an exception from the earlier control setup happens before the bar is ever shown. I also close the bar before showing the exception notifier, so the error dialog isn't hidden behind it. The comment needs updating to match.

Separately, `_DateExpiredVoucher` is built with `Convert.ToDateTime("25/06/2044 23:00:00")`. That depends on the machine's current culture and throws on a month-first locale, and because it is a field initializer it would break construction of the form. Building it with the `DateTime` constructor gives the same value on every machine.

A test should force an exception after the progress bar starts and check that it gets closed. A second test should force one before the bar starts and check that `FinishShowProgress` is not called. Checking the voucher date value under a different culture is also worthwhile.